In the OJ (online judge) coding view, the output a student's program produces during a judged run never shows up in the terminal, so they cannot see what their code printed. Output from an actual run should appear in the terminal, while output from a check should stay hidden.

Right now OnRegister_OJ only hooks AppModule.onUpdate, and the matching teardown only removes it. Nothing in this view listens to cppNewCommonInfo.cppCodeTestRunOutputDeal, so the lines it produces never get to PrintDataToTerminal. The fix is to subscribe to its OnOutput event in OnRegister_OJ and unsubscribe next to the onUpdate removal. That keeps registration symmetric, so reopening the view does not stack handlers or print lines twice. OnOutput probably passes the lines plus a flag that tells a run apart from a check (the other files are adding that, and I still need to confirm it). The handler forwards the lines only when the flag is set. I gate on the flag here rather than at the source because check results already go through the compile-error and terminal paths such as SetTerminalOjCompileData.

A test should pin down three things. Run output reaches the terminal. Check output does not. After the view unregisters, no more lines are printed.